When the installer launches the database wizard with -create, -existing or -upgrade, the wizard does nothing and always exits with 0. It never reads its arguments. It creates, checks, upgrades and saves nothing. Every step reports success, and the product name is empty. The installer therefore cannot tell a working database from a broken one. The wizard should carry out the requested step from the command line. It should exit with 0 on success or with the failing error event id. It should log failures to the event log and show a short result message unless -q is given.

Right now the startup path is hollow. `OnStartup` is empty, and `ProductName` returns null. `CheckConnection`, `CheckDatabase` and `CheckSchema` all return 0, `CountRunningInstances` returns 0, and `GetCommandLineArguments` returns null. `LoadSettings` ignores its input and hands back a blank `DatabaseSettings`, and `WriteErrorEvent` writes nothing. Whatever the installer passes, the process reaches the default exit and the installer reads that as success. The `ERROR_EVENT_ID` field exists but is never set.

I want `OnStartup` to drive everything through an `IDatabaseService`, which I construct with a `MessageService`. For create, it calls `CreateDatabase`. Otherwise it runs a chain that stops at the first non-zero result:
- check the database exists;
- check we can connect;
- in upgrade mode, upgrade only if `NeedsUpgrade` says so;
- check the schema;
- save the connection info, except in upgrade mode, where the saved connection should stay as it is.

Each failing check stores its `ErrorEventId` in `ERROR_EVENT_ID` and returns it as an int, so the exit code and the event log entry always agree. The process ends with `Shutdown(result)` rather than falling through, because the installer only sees the exit code.

For arguments I go through `NativeMethods` and `CommandLineToArgvW` on `Environment.CommandLine`. The file already imports `InteropServices` and has a `NativeMethods` class, so this fits. I skip element 0, which is the program itself, and free the buffer with `LocalFree` in a finally block. The imports and entry points still need a look inside `NativeMethods`. The parser walks the list with a simple switch. Options that take a value (-s, -d, -lu, -lp, -p) read the next item and skip it. At the end of the list that value is null. For -lp, I feed an empty string into the `SecureString` rather than throwing. The defaults are `ChangeConnection` and the database name "PAINFINITE".

When no server is given, the database is the SQLite file named in the saved "pa7connect.xml" under the connect path. I take its data source and split it into a folder, used as `ServerName`, and a file name without extension, used as `DatabaseName`. If that file is missing, `ServerName` falls back to `ConnectPath`. If there is no `ConnectPath` either, `ServerName` stays null, and `DatabaseExists` or `CreateDatabase` has to cope with that.

For the single-instance guard, the process count includes the current process, so the condition is greater than 1. `WriteErrorEvent` wraps `EventLog.WriteEntry` in a catch, because the event source may not be registered when the tool runs outside an installed setup. In that case the exit code still carries the failure.

Other files have to follow. `ErrorEventId` needs the new members (`AlreadyRunning`, `CreateDatabaseFailed`, `ConnectionFailed`, `DatabaseNotFound`, `SchemaNotFound`, `UpgradeFailed`, `SaveConnectionFailed`). `DatabaseSettings` needs `Action`, `Quiet`, `FromInstaller`, `ConnectPath` and `Password`. The service needs the methods I call, and the project needs a reference to System.Data.SQLite.

Tests should pin down:
- each flag combination maps to the right action and mode;
- a trailing value flag yields null without an index error;
- the saved-connection fallback splits the path correctly;
- each failing check produces its own exit code and stops the later steps;
- upgrade mode never saves connection info.